Role-restricted endpoints are matched against enum names such as individual flag roles, but the role claims users actually carry are only the composite ones (ACSAdministrator, Operator). So users are wrongly denied. Authorization should accept any claimed role whose permissions cover the requested role.

Right now the attribute builds Roles by taking each requested UserRoleEnum value, calling ToString on it, and joining the names with commas. The comment says those names must match the role claim values that ClaimsTransformer adds. As I understand it, that transformer only adds the composite roles, ACSAdministrator and Operator. A requirement for a narrower flag role therefore names a claim nobody holds, and the check fails even for a user whose composite role includes that flag.

The fix is to map each requested role to the claimable roles whose flags contain it, using HasFlag, and emit their names. Because more than one requested role can map to the same composite, I apply Distinct so the list has no duplicates. A requested role that is itself ACSAdministrator or Operator still maps to itself. One edge case needs care: a requested value of zero would match both composites, since HasFlag with zero is always true.

I keep the two claim roles hard-coded next to the comment. I still need to confirm that ClaimsTransformer emits exactly those names. Tests should check the Roles string for a single flag role, for a role shared by both composites, and for overlapping requests that would otherwise repeat a name.